When the host connection is changed to an adapter that isn't connected, such as PARALLEL, the choice is saved to the edriver config file and the init fails, as it should. After a restart, though, the navigation pane's host box shows the first item in its list instead of the host in the file. The user can't see what is configured and can't easily switch back to EUI. On start, the host box should show the host the file actually holds, so the user can pick EUI again and recover.

The settings loader reads the config lines into the navigation pane's combo boxes. For the host entry (the branch where i == 3), it ignores the value it just parsed. It sets Cmb_Setting[2].Text to Items[0] and copies that into Str_Connection. So after PARALLEL is written and the app restarts, the box shows whatever comes first in the list, not PARALLEL. The UI and the file disagree, and choosing the "same" visible entry may not commit a real change. The fix is to use getvalue[1].Trim() for the text, the same way the value is read from the file. Str_Connection then follows that value.

A simpler choice would be to keep falling back to the first item when the file holds a host without an adapter. That hides the real configuration, and the aim is for the user to see it. Trimming matters because the file format puts spaces around the "=" ("HOST = PARALLEL"). I still need to check what happens if the file holds a value that isn't in Items. Setting Text on a ComboBox allows it, but the other code that reads Str_Connection should still behave sensibly.

The existing test only checks that PARALLEL is written and that the init fails. I'm extending it to cover the round trip. I'll pull the reflection call on Host_Connection_SelectionChangeCommitted into a small ChooseHost helper so it can run twice. After stopping and starting again, the test should assert that the host box reads PARALLEL. Then it picks EUI and asserts that "HOST = EUI" is back in the file and that Tsl_Conn shows the EUI adapter's name. The existing finally block still restores the config file text.